The two 默写课堂 screens, the course screen with one card per word group and the learn/review/practice/test screen, each build the same green title bar with its title and close button, along with the same 1600×900 sizing. The code is duplicated, and the two copies have already started to differ in small ways. Any new screen in this module would have to copy all of it a third time. The screens should share a single title bar and size handling so they look and behave the same everywhere. They should still show the same title, close button and background as today, in both 1024 and 1600 mode.

At present FormCWordMain derives straight from V_Screen and builds its own title strip in InitializeComponent. That strip is pntitle, a Panel docked to the top, 60 high, with background colour 77,175,123. Inside it sits lbltitle, a white label in 微软雅黑 21.75 with the text "默写课堂", and lblclose, the "×" label with the cwclose0 image, whose handler calls CloseMe. The form sets its size to 1024×768 in the designer and switches to 1600×900 in its constructor when F_Context.SizeMode is Size1600, where it also moves flpunits to new bounds. FormCWordLearn repeats almost exactly the same block. The one real difference is that its lbltitle has no designer text, because its title is set at runtime.

The duplication is the whole problem, so I'll move the shared part into a base class that derives from V_Screen. That class creates pntitle, lbltitle and lblclose, wires lblclose_Click to CloseMe, sets the 1024×768 default, and applies 1600×900 in 1600 mode. pntitle and lbltitle are protected because each subclass sets its own title and may need to reach the bar. lblclose stays private since only the base handles closing. I'm choosing a base screen over a shared UserControl for the bar because the size logic and CloseMe belong to the screen, not to the bar. The base keeps lbltitle's Text empty, which matches FormCWordLearn's current designer.

FormCWordMain then keeps only flpunits, its background and its Load handler, and it no longer sets Size in either its constructor or its designer. The base constructor runs before the derived InitializeComponent, so the size is already 1600×900 when flpunits gets its 1600 bounds. Because the base no longer fills in the title text, FormCWordMain loses its "默写课堂" label text, and I need to make sure it sets lbltitle.Text itself, probably in its Load handler, using the protected field.

The Z-order of the dock needs care. The base adds pntitle first, and the derived class adds its own controls afterwards. For the Main screen flpunits has explicit bounds, so that's fine. In FormCWordLearn, pnitem probably fills the remaining space, and the docking then has to be recomputed at the current size. That is why that constructor calls PerformLayout once its InitializeComponent finishes, so the word controls centre at 1600 width. The derived InitializeComponent methods are private and share a name with the base one, and that's fine because each constructor calls its own. FormCWordLearn also drops its copies of the fields and of lblclose_Click, and any other screen in this module that still builds the bar should get a look.

Tests should check that both screens, in both size modes, have a title bar at the top that is 60 high, and that clicking the close label closes the screen. They should check that the size is 1600×900 in 1600 mode and 1024×768 otherwise, that flpunits has the 1600 bounds at the larger size, and that the course screen still shows its title text.